The routine in the ribbon resource code that inserts an entry and a line separator before the last separator uses opaque local names like `num`, `flag` and `item`. That makes its scan-and-insert logic hard to follow. Rename them to descriptive names, with behaviour left exactly as it is.

The method walks `items` backwards from `Count`, decrementing before each check and stopping at the first `RibbonSeparator`. If none turns up, it resets the position to `items.Count`. It then inserts `itemRoot` at that position and a new `RibbonSeparator` with `SeparatorStyle` set to Line just after it. The logic is fine. The trouble is that `num`, `flag` and `item` say nothing about their roles, and `item` is easy to confuse with `itemRoot` and `items`. I'll rename them `index`, `foundSeparator` and `separator`.

This is purely a rename, so I'm keeping the loop shape, the reset when no separator is found, and the `index + 1` insertion exactly as they are. I'm not restructuring with something like `FindLastIndex`, because that could change subtle behaviour. The existing comment's example, [A, Sep, B] becoming [A, Entry, Line, Sep, B], still describes the result. Any test should pin down that case and the no-separator case, where the entry and a line separator are appended at the end.